When a survivor dies from hunger or other needs during a tick, the rest of the tick still runs: they heal and their display updates as if alive. Equipping an item can also leave skills out of step with what is actually equipped. Both should match the survivor's real state.

In Simulate, SimulateNeeds runs and then the method carries on to Heal( HealRate * timePassed ), DispatchInfoDisplayChanged and the rest of the tick, even if needs just brought health to zero. The doc comment even states that dying there does not stop the method. That means a dead survivor can get healed back above zero and keep acting. I'll return right after SimulateNeeds when health <= 0f, and rewrite the doc comment to say death ends the method early. Checking health directly is simpler than adding a flag. The <= matters, since health can land exactly on zero. A test should drain a need to death and assert health stays at or below zero afterwards.

In the equip method, skills.EquipItem receives the incoming item argument, but what actually sits in the slot may differ, probably because the equip logic can refuse, replace or copy it. I'll pass GetEquippedItem( slotType.Id ) so skills follow the real slot contents. A test should equip something and check that skills match what GetEquippedItem returns.